In the loop that builds the player list from the platform's match data, the index into the match arrays is held in a variable called `at`. That name says nothing about what it holds, and it is used in several places to look up names, avatars and colors. Please rename it so the seat-to-match mapping is easier to follow. Behaviour must stay exactly the same.

For each seat, the loop looks up `_seatIDs[i]` in `platform.MatchIDs` and stores the position in `at`. It uses that position to pick the name from `MatchNames`, falling back to `DEFAULT_PLAYER_NAME` when the position is negative or the entry is empty. It then builds either a local `Player` or a proxy `AIPlayer`, adds it to `_evoApi`, and records a `PlayerState` whose avatar and color come from `MatchAvatars` and `MatchColors`, or 0 when the position is negative. The name `at` is terse and hides that it is an index into several parallel match arrays. `matchIndex` states that plainly, so I am renaming it and touching nothing else.

The conditions stay as they are. The same `>= 0` guards, the empty-name check and the zero defaults all remain, so the case where a seat ID is missing from the match list behaves exactly as it does now. This is a local variable in one loop, so no other code needs to change. I am not pulling the lookups into a helper, because that would go beyond a naming fix. The existing tests for player setup should keep passing unchanged, in particular a seat with no matching ID, which should still get the default name and avatar and color 0.